The database upgrade routine creates two schema problems on fresh installs. In the Access branch, a new Proll_journalvoucher table lacks the JVCode column after the first upgrade run. The column only appears if the upgrade is run a second time, so any code that reads or writes JVCode fails in the meantime. In the SQL Server branch, the daily statutory, present-days, earned-salary and theoretical salary/deduction tables are created with whole-number decimal columns. SQL Server therefore rounds fractional payroll amounts, such as PF, ESI and salary-head values, when they are saved. A single upgrade run should produce a complete schema on either backend, and fractional amounts should be kept as they are.

In the Access branch, the upgrade issues "Alter table Proll_journalvoucher Add JVCode Text(100)" through eTime_ExecuteNonQueryWithTryCatch before the try block that creates Proll_journalvoucher. On a brand-new database the table does not exist yet, so the ALTER fails and the failure is swallowed. The CREATE TABLE that follows defines only JVID and JVName. The column is missing until someone runs the upgrade again, when the ALTER finally has a table to act on. The existing comment above the ALTER already states this, so the cause is clear.

I could move the ALTER below the creation block, but that block is a single try wrapped around eTime_ExecuteNonQuery. On a database where the table already exists, the CREATE throws and the rest of that try is skipped, so where the ALTER lands relative to it matters. The smaller and more predictable fix is to include JVCode Text(100) in the CREATE TABLE itself and leave the ALTER where it is. A fresh database then gets the column from the CREATE. An older database that already has the table but not the column still gets it from the ALTER. On a database that already has the column, the ALTER fails quietly as it does today. The comment above the ALTER also has to change, because it would otherwise still describe the column as appearing only on a rerun.

In the SQL Server branch, Proll_EmployeeDailyStatuory, PRoll_EmployeeDailyActualPresentDays, Proll_EmployeeDailyEarnedSalary, Proll_EmployeeDailyTheoriticalSalary, Proll_EmployeeDailyTheoriticalDeduction and Proll_EmpActualDailyTheoriticalDeduction all declare their amount and day columns as Decimal(12,0). Scale zero means SQL Server rounds any fractional PF, ESI, gross, absent-days or salary-head amount to a whole number on insert. The comment above these statements says as much. AbsentDays is a good example of why this matters, since half days are plausible.

I am switching these columns to float rather than something like Decimal(12,2). As I read it, the Access branch creates the same tables with float-style columns, so the two backends should store the same values. Code that reads these amounts back probably treats them as doubles already. Picking a fixed scale would introduce a third behaviour and a precision choice nobody has asked for. I will still check the Access branch's definitions to confirm they match. I will also replace the comment so it explains float instead of warning about rounding.

There are edge cases to keep in mind. Every one of these CREATE statements goes through the try-catch helper. On a SQL Server database where the tables already exist, the statements fail quietly and the existing columns keep their Decimal(12,0) type. This change therefore fixes newly created databases only. Whether existing installations need an ALTER COLUMN is a separate question that still needs a look. For JVCode, I need to make sure the duplicate-column failure on rerun stays inside the try-catch helper and does not escape. It goes through eTime_ExecuteNonQueryWithTryCatch, not the throwing variant, so I expect it to be swallowed.

A test should run the Access upgrade once against an empty database and check that Proll_journalvoucher has JVCode. It should then run the upgrade a second time and check that nothing errors. For SQL Server, it should create a fresh schema and insert a fractional value such as 12.5 into PFEmployeeAmount, AbsentDays and SalaryHeadAmount. Reading the values back should give the fractions, not rounded integers.